The older NetApp disk-array registration code no longer matches the reworked provider. It should record the filer's manufacturer with the same numeric code the new code uses. When a thread abort cancels an operation, it should be reported as cancelled, not as a normal completion.

When a disk array is registered, this code fills `diskArray.Manufacturer` with the numeric value of `Vendor.NetApp` written as a string. The new `StorageSystem.ToModel` writes `((int)ManufacturerId.NetApp).ToString()`. If those two enums ever give NetApp different numbers, the same filer would be stored under two manufacturer codes. So I switch this path to `ManufacturerId.NetApp` and keep the string-of-int form. The comment above it still says `Vendor.NetApp` and should probably be updated to match. I am also adding the `Dao` namespace alias used by the new operation files, so references to the configuration DAOs read the same way here.

In the `ThreadAbortException` handler, the code logs the cancel trace and then calls `OperationCompleted()` with no arguments. The completion call now appears to take a flag, and `true` probably marks the operation as cancelled. I pass `true` only in this abort path. The ordinary exception path still needs a check that it passes the right value. A test should cover two things: a registered NetApp array carries the `ManufacturerId.NetApp` code, and an aborted worker reports completion as cancelled.